Clicking exit asks "您确认要退出程序吗？" but the program keeps running whether the user answers Yes or No. Yes should close the application and No should leave it open. Separately, a connection check that returns "0" is wrongly treated as a successful database connection.

In the connection check, after GetServerConfig the code sets PublicClass.DatabaseConnectionStatus to true and Continue to true for any RetValue not in "3", "4", "5" or "6". A RetValue of "0" therefore counts as success. It is probably a failure or "not set" result, which would let the app carry on without a usable database. Rather than reshape the check into a list of success codes, I am adding "0" to the existing exclusion array. That keeps the current handling of the other codes, but whatever meaning "0" has still needs a look.

The exit DelegateCommand shows a Yes/No MessageBox and discards the result. I will compare the return value with MessageBoxResult.Yes and call Application.Current.Shutdown only in that case. No does nothing. A check should confirm that "0" leaves DatabaseConnectionStatus unset, and that only Yes ends the program.